Several helpers that the visit note uses for its procedures still throw a "not implemented" error. As a result the note cannot set or clear a procedure's negation reason, cannot keep a vaccine's immunization history in step with that reason, cannot check a new E/M code against the E/M codes already on the visit (critical care 99291/99292 being the pair that may be billed together), and cannot tell which of a list of procedures the visit already holds. These paths should behave properly so that working a note no longer fails at these points.

Right now ImmunizationNegation, GetVisitProcedureSPEMList, VisitProcedureEMExists, Check_99291_99292, SetNegationReason and GetCurrentProcedureList all throw NotImplementedException, so any note action that reaches them fails. Their signatures already fix the contract, and callers probably depend on them. GetVisitProcedureSPEMList hands its E/M codes back as a single string through an out parameter, and the two E/M checks take that string, so I keep the comma-separated form instead of switching to a list.

For the negation, a vaccine with a negation reason counts as refused and one without counts as given. ImmunizationNegation walks the procedure's ImmunizationHistoryVisitProcedure entries, skips any with IsDelete set, and sets PatientRefused to whether NegationReasonUid differs from Guid.Empty. SetNegationReason resolves the name through ListNegationReasonFactory in the procedure's own context, looking only for an active reason (Inactive false), so a retired reason is never attached. An empty name clears the reason. A name that matches no active reason leaves the procedure untouched, which is better than quietly clearing a reason the user did not ask to clear. After setting the uid, it calls ImmunizationNegation and then UpdateCompleted on the procedure so the note's listeners see the change.

The E/M list is the visit's procedures that are performed, are E/M, and are not deleted. It returns their uids and joins their codes with commas. When reading the string back, I split on commas, drop empty entries and trim each code, and I treat a null string as empty. Comparing whole codes, rather than using a substring Contains on the raw string, avoids false matches between codes where one is part of another. VisitProcedureEMExists is true when any existing code differs from the new one, so re-entering the same code does not count as a conflict. Check_99291_99292 is true when the new code is 99291 or 99292 and every existing code is one of those two. One edge case to note: with no existing E/M codes, All returns true. That should be harmless, because VisitProcedureEMExists is false in that case, but it is worth confirming at the call site.

GetCurrentProcedureList filters the given uids down to those for which the visit holds a non-deleted procedure with that ProcedureUid and the requested IsPerformed value. It keeps the caller's order, and any duplicates the caller passes stay in the result. It issues one FindFirst per uid, which is fine for the short lists a note hands over. The E/M parsing needs System.Linq at the top of the file.

Tests should check the following. A negation reason marks the non-deleted immunization history entries as refused and leaves deleted ones alone. Clearing the reason sets them back to given. An unknown or inactive reason name changes nothing. The E/M list leaves out ordered and deleted procedures. VisitProcedureEMExists is false for a repeat of the same code and true when a different code is present. The critical care check accepts 99291 alongside 99292 and rejects 99291 next to another E/M code. A code list with spaces or empty entries still parses correctly. GetCurrentProcedureList honours the isPerformed flag and ignores struck-out procedures.